When the web view sends a "speak" command with a lang value, the text is read aloud in the wrong language: the requested language is recorded but the speech engine is never switched to it. Speech should use the requested language, and a test should confirm that.

In the command handler, a non-blank lang becomes a Java.Util.Locale stored in the local `language`, but the text-to-speech object `speaker` keeps whatever language it already had. So a speak request with lang "en" is probably still read out with the previous or default voice. The smallest fix is to call `speaker?.SetLanguage(language)` right where the locale is built. Doing it there means it only runs when a language is actually given. The null-conditional handles the case where the speaker is not ready yet. Blank or missing lang leaves the speaker's current language as it is.

The existing integration test checks the command status and the spoken text, a Dutch phrase with an escaped ampersand. I'll switch it to an English phrase that still has `&amp;`, pass lang "en", and assert on the text and language together using TextToSpeech.Spoken.Last(). That checks both that entities are still decoded and that the language reaches the speech layer. I still need to check that the fake TextToSpeech records the language it was set to when the speech is recorded.